Several gameplay and UI scripts use terse or misleading local names. Examples are the single-letter `s` for the score a tap earns, and `overScore` for the previously saved best score. That makes the scoring and grading logic harder to read and review. Rename them for clarity without changing behaviour.

In `Level5Item.GetInputScore` the local `s` starts at 0 and is set to `GameConstant.SCORE_NORMAL` for the LPai/RPai states or `GameConstant.SCORE_BEST` for Best, then returned. Nothing about it is wrong, but `s` says nothing. `Level6InputObj.GetInputScore` has the same pattern, so I'm renaming both to `score` to keep them consistent. In the same pass I'm renaming Level6's `StartFrame(frame)` parameter to `frameEvent`, since `frame.frame` reads badly. In `UI_OverPanel`, `overScore` actually holds the stored score read before saving, so `oldScore` fits better next to `levelOldGrade`.

This is purely a rename of locals and a parameter. The parameter name isn't part of any call site unless something passes it by name, which probably nothing does, but a quick search is worth it. Every use inside each method must be updated, including the `-1` check in the new-score condition. No behaviour changes, so existing play tests should pass unchanged. A test would only need to confirm that each state still returns the same constant.